A user created through the client library with SetDefaultValues sends 0 for the nullable value columns that the entry does not carry, where the store's data set expects NULL. The result is wrong stored settings, for example for forwarding, call lists and the ACD. SetDefaultValues should leave an entry identical to a freshly constructed new user, NULL flags included.

Today SetDefaultValues reflects over every instance field of UserEntry and sets each one to the type's zero value or null. It then restores a few things by hand: UserID = -1, userIdIsNull, and the three child lists. That duplicates the field initializers and drifts whenever the class gains initialized fields. The new m_*_Is_Null flags default to true so that a new user sends NULL. The reflection loop would reset them to false, so a user built with SetDefaultValues would again send 0.

Rather than listing each flag by hand, I copy every field from a freshly constructed UserEntry. The initializers then become the single source of defaults. Child lists get fresh instances from that throwaway object, and I keep userIdIsNull = true explicitly. I still need to check that the constructor itself sets UserID to -1. A test should create a user via SetDefaultValues and via new UserEntry and confirm that both store the same NULL columns.